CqTimeAction's delay only works the first time. Its countdown eats up the configured time value, so any later trigger of the same node fires the follow-up action almost at once. Every trigger should wait the full configured time before the follow-up node is checked.

Right now OnComplete sets isStart and FinishActing. Update then subtracts Time.deltaTime straight from the public time field until it reaches zero or below. At that point it clears isStart and calls CheckCompletion on ActionAfterFinish if one is set. Because the configured value itself is used up, time stays at or below zero after the first countdown. A second trigger therefore fires on the next frame. The fix is a private leftTime that counts down in Update, while time stays as the setting. Resetting time after expiry would also work. That needs its own saved copy, though, and it still changes the serialized field while the countdown runs.

I copy time into leftTime in OnComplete only when isStart is false. So a trigger during a running countdown does not restart it, which matches how the old code kept counting down. A test should trigger, wait for expiry, trigger again and confirm the second delay lasts the full time. It should also confirm that a second trigger mid-countdown does not extend the first one.